Several scripts, including this vantage-finding AI goal, carry type casts that do nothing: conversions of values that are probably already the target type, and casts on Instantiate results that already come back as GameObject. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In Goal_FindAbilityVantage, both distance loops compute currentDistance with a ternary that falls back to int.MaxValue when no path exists and otherwise casts the path's distance to int. I believe PFPath.distance is already an int, so that cast changes nothing, but I need to confirm it. If distance were a float, dropping the cast would turn the ternary into a float and either break compilation or stop truncating, which would alter how candidate tiles compare. The debug block also casts Instantiate(debugCylinder) to GameObject. The generic overload returns the type of its argument, so if debugCylinder is declared as a GameObject the cast is redundant.

I am simply deleting these casts rather than restructuring anything. The same cleanup goes into the other AI goals, AI.InitUI, CreatureMover and Ability, where "as GameObject" and cast-to-float conversions are just as redundant. A test should show that the chosen vantage tile and the path distances are the same as before, including the case where no path exists and the distance falls back to int.MaxValue. It should also check that debug objects still spawn on the debug platform.